The level-locked screen hard-codes the wheel prizes: unlock durations of 3 hours, 24 hours and 30 minutes, and discounted prices of 30 and 50. The wheel likely defines the same prizes too, so the two can drift apart. These values should be defined in one place.

Right now `LevelLockedManager` decides the prize from `prizeIndex`. Index 2 sets `Manager.Instance.UnlockedSeconds` to 3 * 60 * 60. Index 5 sets it to 24 * 60 * 60. Any other index in that branch sets it to 30 * 60. In the coins branch, `SetPrice` gets 30 when `prizeIndex == 1` and 50 otherwise. The wheel in `RuotaAnimation` is the natural owner of these prize values, so I want this screen to read named constants from there instead of repeating the numbers. That way, retuning a prize is a change in one place.

I'm keeping every branch and index check as it is and only swapping the literals. This mirrors the parallel cleanup that replaces the `levelNumber / 15` theme math with `PathManager.LEVELS_PER_THEME`. The tier names need care. The 24-hour unlock maps to the "low" seconds constant and the 30-minute one to "hi". The 30 price maps to the "hi" discounted price and 50 to "low". I still need to check that each constant holds exactly the literal it replaces and that the wheel's own display uses them. A quick test should pin down, for each prize index, the unlock seconds and price this screen ends up with.